When the turkey hunts form finishes loading the state list, the state combo box shows no selection, but its text area may still show something other than empty. After load, the state box should start out blank so the user sees no state chosen until they pick one.

The load routine fills the states dataset through daStates, sets cboState.SelectedIndex to -1, marks mblnListLoaded, then calls LockControls and disables btnDelete. Setting the index to -1 clears the selection, but on a ComboBox that accepts typed text this probably does not reset the edit portion. Text set during data binding or filling can stay visible, so the box looks as if a state is chosen while nothing is. I set cboState.Text to an empty string right after the index reset and before mblnListLoaded turns true. That keeps any change handlers that check the flag from treating the clear as a user choice. I am not changing the combo's style to drop-down-list, because that affects how the whole form is used.

The existing load test already checks that there are 50 items, that the first is "Alabama", that SelectedIndex is -1, and that controls are locked and buttons disabled. I add an assertion that state.Text equals "" so the blank starting state is covered by the test and a regression shows up.